The "create configuration" command for a legacy PLC node has no automated test. Running it should write the target ini file, add the target settings object to the V2.3 project, write a configuration file with the device and connector records, and mark the configuration as up to date. If the V2.3 project file is read-only, the command should stop and report that the path isn't writable instead of failing silently or crashing. A test is needed so that regressions in either path get caught.

The test class already covers name checking on the legacy PLC logic, and it probably has a helper, NewPlc, that creates a PLC node. It doesn't cover the create-configuration command, which users reach through the command manager. I'll drive it the way the IDE does. I select the node in the structured view with SelectSVNode, then run the command by its GUID through ICommandManager2.ExecuteCommand, passing the node's object GUID as the argument. That needs the Commands namespace import. Calling the internal routine directly would be easier, but it would skip the command's own argument handling and selection logic, and that is what users actually run.

After the run, I read the LegacyPLCLogic object back and check its ProjectInformation. ConfigUpToDate must be true and the ini file must exist. Opening the V2.3 project through V23Ide must show a "TARGETSETTINGS/Target" object. For the config file I assert a minimum length rather than exact bytes: a 24-byte header plus three 20-byte records, one for the device and one for each of its two connectors. That keeps the test stable if trailing data changes, while still showing that the records were written.

For the failure path I mark the V2.3 project file read-only and run the command again. The error probably surfaces in two places: a message on standard error, and possibly a modal Windows Forms dialog. So I redirect Console.Error to a StringWriter and register Host.OnDialog to close any form, so the test can't hang. In a finally block I restore the error writer and clear the read-only attribute, so later tests and cleanup aren't affected. Last, I assert that the captured output contains "The selected Path isn't writable".